The GMD skeleton header buffer is sized from the node transform stride instead of the actual header length. The header is the 44 bytes before the node count, so default creation and parsing should both preserve exactly those 44 bytes. This keeps round-trips faithful and stops the header size from tracking an unrelated constant.

Right now both CreateDefaultHeaderBytes and the parse path allocate the header buffer with NodeTransformStride. The parser copies that many bytes from the start of the file into headerBytes. But the node count is read with ReadU32(bytes, 44), which means the header occupies bytes 0 through 43. Sizing it by the transform stride only works if that stride happens to be 44. If the stride is larger, the copy pulls in the node count and more. If it is smaller, part of the header is cut off. It is the wrong constant even if the values line up today.

I'll use 44 in both places so the default header and the parsed header agree with the node-count offset. Naming a dedicated header constant would be tidier. But 44 already appears as a literal at the ReadU32 call, so the literal keeps the change small. I still need to check the writer and any length checks that may compare headerBytes against the stride.

A test should pin down two things. The default header is 44 bytes, with "GameMesh" and byte 11 set to 3. Parsing then writing a file reproduces its first 44 bytes exactly.